The Diagnose reporting tests are only an exploration stub today. The stub opens the screen, prints the dialogs and MDI children it sees, and asserts nothing. I want real tests that check the reporting workflow end to end. A dictated report that is edited and signed should be stored with the new text, and the worklist should show it signed. A blank report must be refused at signing. A written but unsigned report must be kept as a draft. This protects the radiologist's core workflow.

The shared reporting helpers can start the shell, open a tab, pump the message loop and read back a worklist row. They cannot press a button on a screen or read the report text the server holds. The Diagnose screen's buttons, such as btnSign and btnOk, are private designer fields, so a test cannot reach them directly. I'll add a reflection lookup that walks the type hierarchy, so fields declared on base forms are found too, and casts the result to the type asked for. On top of that goes a click helper that takes the member as an IButtonControl, calls PerformClick, and then pumps so that the dialogs and server calls triggered by the click can finish. Going through PerformClick keeps the screen's own handlers in the path. Calling its private handlers directly would skip that. For the server side, a helper returns the first REPORT row from getDictationAndReport for the study key.

The tests should pin down several things. A signed study ends up with STATUS_KEY 8 and the edited text stored. Signing a blank study shows "You cannot sign a blank report" and leaves STATUS_KEY at 5. Pressing OK after writing keeps STATUS_KEY at 5 but stores the text. Closing the screen under Mono disposes the form twice, so Dispose in ContextAwareDiagnose also needs an early return when the form is already disposed.